Each stage test class carries its own private copies of the same small helpers. One checks that each expected text line is the one shown and closes it. One selects an item twice to open its enlarged view. One builds numbered name lists like "Name0,Name1". These copies go by different names in different classes (Lines, See, Close, Use, Enlarge), and the default separators differ. That makes the tests harder to read side by side and easy to let drift apart. I want one shared vocabulary for these steps across all the stage tests, with the behaviour of every test unchanged.

In this class, stages 5 to 8, two private helpers are duplicated. Lines takes a params array of line ids. For each id it asserts that Kit.Line equals it, then calls Kit.CloseText. Use calls Kit.Select twice on an item: the first press selects it in its slot, the second opens its view. The stages 13 to 16 class has the same ideas under the names See (one line only) and Enlarge, plus its own Names with a comma default. The stages 17 to 20 class has Close, which is the same loop as Lines, and a Names whose default separator is a space. So there are three spellings of "read these lines", two of "open this item's view", and two Names helpers whose defaults disagree.

The cause is simple. Each test class grew its helpers locally, because Kit lacked them. Kit already owns the neighbouring primitives, CloseText, Select, Line and a private Names, so those helpers belong beside them. I'm adding Read(params int[]) and Enlarge(string) to Kit. I'm also making Names public with an optional separator parameter that defaults to ",". That keeps Kit's existing callers of Names unchanged.

Renaming the local helpers to a common name and leaving them per class would be a smaller step, but it keeps the duplication. It also keeps the risk that one copy changes its timing or assertion and the others don't. Keeping Lines in this class as a thin wrapper over Kit.Read is no better; it just adds an alias. Calling Kit.Read and Kit.Enlarge directly makes each test state in the kit's own words what the player does. Taps, Tap, Dial and ReadDiary stay local here because they are specific to these stages' layouts.

The separator default needs care. The stages 17 to 20 Names used " " by default, so every call there that relied on the default must now pass " " explicitly, for example for the RagioBtn view layout. The calls that passed "," can drop the argument. In stages 13 to 16 the local Names already defaulted to ",", so its calls switch to Kit.Names unchanged, with " " kept where it was passed. Read also has to behave exactly like See when given a single id, and it does, because it loops over one element. Enlarge must stay two separate Select presses, not a single Slot call, since the first press only selects.

Other test classes may carry similar copies. They still need a look, so they can be moved over in the same pass rather than left as stragglers. The unused private helpers in each class should be deleted outright, not left dead. Once Names leaves stages 13 to 16, I should check whether that file still needs its System.Linq import, since Enumerable is still used there for the keypad digits.

No new test is needed. The existing stage tests are the check: each must still reach Kit.Cleared with Engine.Errors empty. The same ids must be asserted in the same order, for example 61 to 68 after the diary in stage 5, and 116 then 263 after the nail. The layout strings built with Kit.Names must produce the same view and field wiring as before. A wrong separator would make a stage fail to find its buttons, so a green run across stages 5 to 20 covers it.